When a smaller box model is hung below a larger one, the suspended weight leaves out the adapter between the two sizes, so a mixed array reads 695 lbs instead of 790 lbs. The bottom rig point is also wrong whenever the units are not metres, and a stale CG error can linger. Rig loads and displayed weights must be correct for safe rigging.

Right now ArrayWeight is TotalBoxWeight plus FrameWeight, which counts only boxes and the frame. Any adapter between two box sizes is dropped, and since TotalWeight and the front/rear lever split are built on ArrayWeight, every rig point load inherits the error. I'll take the array weight as TotalClusterWeight minus TotalFrameWeight plus FrameWeight instead. That keeps whatever the cluster total includes beyond boxes, probably the adapters, and swaps the cluster's frame figure for the FrameWeight chosen here. I still need to confirm TotalClusterWeight really carries the adapter weight in every configuration. The test should pin the mixed case: with BoxType 3 and Box_model[1] equal to 3, lblTotalWeightSusp should read "790 lbs", which is 695 plus the 95 lbs adapter.

The bottom rig point for riggings other than 1, 2 and 3 divides THX[11] and THY[11] by m2Ft, but those values are already in display units. So in feet the point gets scaled down by the conversion factor again. I'll use them directly and rewrite the comment to say so. Separately, the branch that makes lblRrPntMsg visible leaves ErrCGMessage as it was, so an old CG error can probably hang around. I'll clear it there.